Three host-communication behaviours need fixing, and the device tests should cover each one.

First, once the water-service window has been closed, new water requests from delegates must bring it back. Handling a request must tell the host which request was dealt with and leave only the others waiting.

Second, when the host connection is lost, a signal-scan cycle must not lower the pending check count, since that cycle never raised it.

Third, the microphone mode and the maximum number of open microphones must reach the host on connect, alongside the channel languages.

The existing water-service test opens the window, empties the queue and closes it, and then goes on to other checks. Nothing yet proves that a closed window reappears. I want the test to go on after the close. It sends two requests, with ids 0x10 and 0x11, and waits until the window is visible with two rows in MS_listBox. It then selects the first row and invokes ToolStripMenuItem_Click. The acknowledgement should be exactly ProtocolAssembly.ApplyWaterDealWith(16), with 16 being the decimal of the first id, and client.WaterMsgLisg should then hold only "17". Pinning the exact acknowledgement catches an off-by-one row, or an id sent in the wrong base. The window handling probably has to change so that a closed form is shown again rather than left disposed or hidden. That still needs a look.

For the signal scan, the likely cause is that backSendSignalid decrements CheckCount on its failure path even when no send happened. A safe alternative would be to clamp the count at zero. I prefer to skip the decrement entirely, because the count is meant to balance increments. The test closes the client with SocketClose, sets CheckCount to 1, runs backSendSignalid once, and expects the count to still be 1. This goes after the existing StopSendMechineid and StopSendSignalid calls, so no timer interferes.

The connect test currently checks only channel languages, so I rename it to cover the mic mode as well. In the connect callback I set drawHost.mickmode to 1 and maxtall to 2, then call SendHostConfigure and ThreadSendInfo. I then wait for MikeAttribute("12"), which is the mode and limit concatenated. The language assertions stay as they are. If the mic attribute is not queued on connect today, SendHostConfigure or the send thread needs adjusting so it goes out with the other configuration.